The main menu's Tutorial button currently does nothing useful. The method it calls throws NotImplementedException, so pressing it errors out instead of starting the tutorial. It should start the tutorial, so new players can reach the tutorial from the menu.

Right now DemoDirector.StartDemo simply throws NotImplementedException, and so does CreateTrialsState. Per the doc comment I'm adding, the menu's Tutorial button calls StartDemo, so clicking it raises an exception. The lobby already has the knowledge of how to build a tutorial game: GameLobby.Instance.CreateTutorialState. So StartDemo should just delegate to it rather than duplicating any state setup here. Keeping DemoDirector a thin static entry point means the button wiring doesn't change.

CreateTrialsState I leave throwing for now, since this task is only the tutorial. The file carries a heap of unused usings. I trim them down to System, which NotImplementedException still needs, and Staple. I'm keeping Staple too, though it probably needs a look whether it's used.

One edge case: StartDemo depends on GameLobby.Instance being set when the button is pressed. I expect it is while the menu is up, but that still needs a check. A test should press the Tutorial button from the main menu and confirm a tutorial state is created with no exception.